The JobTypeProcDefs repository file and several neighbouring analysis and repository files have accumulated using directives for namespaces they no longer reference. This clutters the code, hides the real dependencies between layers and makes refactoring harder. Unused imports should be cleaned out without changing behaviour.

The file in the Solletra.IncuCyte.Repositories.Locals.JobTypeProcDefs namespace imports Solletra.IncuCyte.Models.Domain.Images.Headers, Repositories.Locals.Jobs.JobTypes, Repositories.Locals.Users, SnUtils.Xml and SnUtils.InputOutput. As far as I can tell, nothing in the body resolves to a type from those namespaces, so the directives are dead weight. They also suggest dependencies on the users repository and the SnUtils helpers that the code doesn't actually have. The same pattern shows up across the BasicAnalyzer jobs, Spheroid images, background job images and the Spheroid jobs repository, so I'm cleaning them together.

I'm only deleting directives that are not needed. I'm not reordering the rest or converting to global usings, to keep the change easy to review. The risk is an extension method or attribute that resolves only through one of the removed namespaces, since that doesn't show up as a named type reference. Those files still need a check that the compiler raises no unresolved symbols. The real test is that the solution builds cleanly and the existing tests pass unchanged, because behaviour should not change at all.